The grammar base class keeps the parsed list of default term names in a protected field named `ahf`. The name says nothing about what it holds. Readers of ParseDefault, of the default-match branch, and of the derived core class that exposes `DefaultItems` have to trace the parsing logic to learn that it is the `default` attribute split into entries with the flag words removed. I'd like this field to have a clear name that matches the field naming used alongside it, so the code is easier to follow. Behaviour must stay exactly the same.

Today the field `ahf` is a protected string array with [XmlIgnore]. ParseDefault fills it by splitting `_default` on SeparationTokens with empty entries removed. It then checks in turn for the "any", "all", "visible" and "keepnull" flag strings. Each flag found sets its boolean and is filtered out of the array. If `_default` is null or empty, the array stays null. In the matching code, when useDefaultMatch is set, the array is handed over as `defaults`, with a comment noting that only term names remain. A derived class in the core namespace also reads it in `DefaultItems`, mapping each entry to eDentalObject and falling back to an empty array when it is null.

The only problem is the name. Every neighbouring field uses the underscore style that describes its contents: `_conditions`, `_default`, `_matches`, `_resolveAs`. So `_defaults` is the obvious choice. It is the plural of `_default`, which it is derived from, and it says the field holds several default term names. I will keep it protected and leave the [XmlIgnore] attribute in place. Otherwise the derived class loses access, or XML serialization might start treating it as data. A longer name such as `_defaultTermNames` would be more precise, but `_defaults` fits the existing style and reads naturally in `defaults = _defaults`.

Everything that uses the field has to change in step. That means the declaration, every assignment and Contains check in ParseDefault, the default-match branch and its comment, and `DefaultItems` in the core class. Because the field is protected, there may be other subclasses that use it, so I should search the whole solution for `ahf` before I finish. The compiler will flag any I miss. Reflection or string-based access by that name would not be caught, so that search also needs to cover string literals.

Nothing changes in behaviour, so a test only needs to pin down what ParseDefault already does. An empty or null default gives an empty `DefaultItems`. A default such as "any all visible keepnull" sets all four flags and leaves no names. A mix of flags and term names keeps only the term names, in their original order, and `DefaultItems` maps unknown names to eDentalObject.Null. Running the existing grammar tests after the rename is the main check.